Purchase invoices and their returns can't be recorded in the clinic's stock module yet. The view models for purchase invoices, returned purchase invoices, their items and their searches are empty shells, so nothing carries an invoice's stock, items, prices or totals. Staff need to record goods bought into a stock and send part of an invoice back. Each return must be tied to a specific invoice item and capped at what is still returnable.

Right now the six classes in this namespace are empty, so the services built on the shared stock document base have nothing to map to or from. The entities gain invoice id, branch, stock, code, date, note, total and item lists, so the view models need matching shapes. The base service's Moves expects each line to be a StockItemViewModel, and search goes through a StockSearchModel, so I derive both item view models from StockItemViewModel and both search models from StockSearchModel. That way quantity and drug unit come from the base rather than being redeclared, and the helper can move stock uniformly.

The purchase item view model needs more than its entity: a ReturnableQuantity. The return service compares the summed quantity per PurchaseInvoiceItemId against it and uses the invoice view model to answer CheckReturnedPurchaseInvoice. Filling that field from bought minus already-returned quantities is the service's job, probably skipping the return being edited. The returned item carries PurchaseInvoiceItemId and Price, which Prepare overwrites from the original line, along with DrugUnitId. I initialise the item lists to empty so Sum and ForEach don't hit null. The AutoMapper profiles probably still need a look for the extra field. Tests should pin down that returning more than ReturnableQuantity for one item, even when split over several lines, fails, and that totals come out as quantity times price.